The gold-formatting switch in Utils writes every case label with a `global::` prefix on `GoldUnit`, while the switch expression itself casts to plain `GoldUnit`. The mismatch is noisy and inconsistent with the rest of the method. Labels should use the same plain enum name as the cast, so the formatting code reads cleanly, with no change in output.

The method computes a rate from `(goldLen - 1) % 3`, casts `goldUnit` to `GoldUnit`, and switches over it. Each case except GU_None writes a suffix string for its unit. GU_None trims leading zeros, and the others format the first four digits times the rate with "k", "m", "b", "t", "aa", "bb" or "cc". Every label is spelled `global::GoldUnit.GU_x`. The switch expression is plain `(GoldUnit)`, so the enum already resolves through the unqualified name in this scope. The `global::` qualifier adds nothing and makes the block harder to scan. The only time it would matter is if some nested or imported type also called `GoldUnit` shadowed the global one. But in that case the cast in the switch expression would already bind to that other type, and the labels would not match it.

I'm dropping the qualifier from all eight labels and leaving every format string, the `Substring(0, 4)` slice and the rate multiplication untouched. The cast stays as it is. I'm not converting the switch to a lookup table, even though the cases repeat the same shape, because this is meant to be a naming cleanup only. Nothing else needs to change. The existing behaviour is what a test should pin down: each unit still yields its suffix with two decimals, and GU_None still returns the zero-trimmed string.